The screen dump printed by the headless driver shows the game state, the open UI roots and the label texts, but it gives no hint of which bowls are on screen. That covers the bowl loaded for the current level and any bowls displayed in a showroom. Without this, scripted runs cannot confirm that bowl selection or unlocking works. The dump should also report the bowls shown.

PrintScreen writes one state line with game state, mode, credits, score, multiplier, stage and reputation. It then calls PrintCoin, lists the active BaseUI roots under UIController, and walks the game objects, printing each enabled UILabel with non-empty text under its object name. Bowls are never mentioned, so a script driving the game blind cannot tell whether a level bowl was chosen or which bowl a showroom slot displays. I add two things. After the state line I print the level bowl's Type when SceneController.Instance.bowl is set. The null check goes through Unity's truthiness, so a destroyed bowl counts as absent. Inside the existing label loop I also check each object for a ShowroomBowl and print its Type. Reusing that loop keeps the output in the same object order as the labels, and I avoid a second scene walk.

The loop probably visits inactive objects too, since labels are filtered only by enabled. Showroom bowls get no such filter, so a hidden showroom may still print. I'll check this against the traversal. A test should assert the "level bowl:" line during play and "bowl:" lines in the showroom.